The CRM-facing request handler has several gaps. CDSL DP and client IDs sent in the NEON, APP and XTREAM forms should survive a re-submission that updates an existing record. An XTREAM form should be stored and later updated under its own application number, with the MCX segment, back-office transfer flags, mobile relation and default branch filled in. Repeated re-KYC lookups must not pile up database sessions. A request that fails mid-way must answer with a server error and close instead of hanging. MOBILE and EMAIL lookups should raise their own events rather than the PAN one.

The suite for the request service currently covers these paths at a basic level. The NEON and APP tests check that a second submission answers "Record exist updated" and changes the mobile number. The XTREAM test submits a form whose application number is the PAN itself and checks only PAN, mobile, back-office code and segments. The re-KYC test checks the XML and the empty answer for an unknown client. The unknown-request test checks only "ERROR-10000". None of them would notice the defects I need to fix, so I extend the tests alongside the service code.

For the CDSL fields, I add a DP ID and a client ID to the shared form builder, so every form carries them. That lets the NEON, APP and XTREAM update checks also read cdsl_clientid back after the "Record exist updated" path. The likely cause is that the update path assigns a shorter list of columns than the insert path. I still need to check that in the import code rather than assume it.

For XTREAM I stop using the PAN as the application number, because a test that does so cannot tell whether the record is keyed by app_no or by PAN. I use a separate number, and the cleanup deletes by app_no or by the back-office code so stale rows from earlier runs do not trigger the duplicate path. The form gains an MCX flag and a relation-mobile value. The expected segments string changes to carry the MCX position. I also pin back_off_trf, mobile_relation and the branch default "HO". I then resubmit with a new mobile and expect the update message, the new mobile and the CDSL client ID under the same application number.

The session leak is probably a connection or reader in GetRekycdata that is never disposed. Rather than mock the data layer, I count SYSADM sessions in information_schema.processlist before and after ten direct calls. The bound is loose, a growth of under five, because the pool and other fixtures may hold a few connections of their own. A leak of one per call would still exceed it.

For failed requests I point DataMelrofen.constr at an unreachable port, send a PAN lookup with a ten-second timeout, and expect a WebException carrying a 500 status. That shows the listener answers and closes the response on an exception instead of leaving the client waiting. The original connection string is restored in a finally block so other tests are unaffected. Because constr is static, the change is visible to anything running at the same time. That deserves a look if the collection runs tests in parallel.

For the events I start a separate HttpServer on its own port, attach handlers to Requestrecvpan, Requestrecvmobile and Requestrecvemail, and issue MOBILE and EMAIL requests. The email is URL-encoded, so the test also confirms that the value reaches the event decoded. I wait for both handlers to fire, assert their values, and assert that the PAN handler never ran, since today both probably route through the PAN event. Stopping the server in finally keeps the port free. The companion test file adds related coverage for guardian nominee import and for failed data and document requests.